The diary screens no longer build against the reworked popup parameters. The video and PDF buttons use a popup type and a named argument that no longer match. Opening a lesson's video or PDF from the diary should work again, consistently across every diary screen.

In DiaryViewModel, the video handler builds a PopupViewParameter for PopupContentType.WebView with only the content type and the URL. The PDF handler passes PopupContentType.Pdf and the lesson's PDF id through a named argument, fileId. The sibling diary view models each use their own variant: one uses Pdf with documentToken, another uses PdfViewer with a positional id. The parameter type is being unified. The content type becomes PDF, and the id goes through pdfId. So this file probably no longer compiles.

I'll align with that. The WebView call passes string.Empty as the explicit third argument, and the PDF call uses PopupContentType.PDF with pdfId, the same way the other diary screens do. I'm keeping the existing guards: nothing opens when LessonVideo is empty or when LessonPdfId is null or Guid.Empty. The id format also stays the same, the Guid value's string. The popup then needs to resolve the PDF from pdfId. A test should check that a diary entry with a valid PDF id opens the PDF popup with that id, and that an empty Guid opens nothing.